Wallpapers that come from a downloaded web list carry the local file path of the machine that made the list. When one of them is picked, its file does not exist here, so it is never set. What is wanted is that such a wallpaper is first downloaded through the provider named on it and then set normally. When no provider can supply the file, nothing should be set and the current wallpaper should stay as it was. The tests should cover this case, and also pin down how blur-only filtering treats a square image.

Today, when the change routine takes a wallpaper from the lists, it asks only whether IO.File.Exists on fondo.LocalUrl. A list downloaded from the web holds LocalUrl values such as a path under another user's folders. The check fails for every such entry, so the result never becomes ESTABLECIDO and the wallpaper is never set. EstablecerFondoActual also assigns FONDO_ACTUAL and calls EstablecerFondo without knowing whether the file exists. Other callers can therefore make a missing file the current wallpaper.

One option is to rewrite LocalUrl when a list is imported. That alone would not bring the image onto this machine, and a download is needed anyway. Instead, I want one function in WallpaperManager that both paths use, ObtenerArchivo. If the file is missing, it finds the provider in PROVIDERS whose GetNombre matches the wallpaper's ProviderName. It casts that provider to AbstractProvider, calls DescargarFondo, and then reports whether the file now exists. EstablecerFondoActual returns early when ObtenerArchivo is false, and the list branch uses ObtenerArchivo in place of the bare existence check.

There are edge cases to handle. A ProviderName that matches no provider, or a provider that is not an AbstractProvider, means no download happens. The function then returns false, so FONDO_ACTUAL keeps its old value, Nothing included. DescargarFondo already stores the file in CARPETA_FONDOS under the remote file name and reuses a file that is already there. Because of that, a second wallpaper with the same RemoteUrl ends up with the same LocalUrl and no second download.

In the tests, I rename the download test to describe the list case. The test sets PROVIDERS to just the local provider, which is backed by a loopback listener. It builds a Wallpaper with property initializers: the provider's name, RemoteUrl "/img/descarga-1.jpg", and a LocalUrl under "C:\Otra\Fondos". It then asserts that ObtenerArchivo returns true and that the file is found at CARPETA_FONDOS plus "descarga-1.jpg". The existing checks for the notification and for reuse stay in place. After that, the test clears FONDO_ACTUAL and calls EstablecerFondoActual with ProviderName "Otro", then asserts that FONDO_ACTUAL is still Nothing. In the filter test, I add a square 40×40 image and a "cuadrada_difu.jpg" file that is already present next to it. The test turns on only DifuminadoBordes and asserts that AplicarFiltros returns that stored copy on a 16:9 screen, then turns the option back off.